The project tree picker hands out its top-level nodes as a mutable list, so any caller can add, remove or replace nodes behind the tree's back. The tree's own node collection now exposes nodes only read-only, and the picker needs to follow suit. The wanted outcome: the picker's public Nodes property and its internal walkers for checked elements, model elements, diagrams and the adjusted project tree all treat node collections as read-only. The reference picker controls and the model path bar's folder handling should line up with this too, and everything should build and behave as before.

Right now the picker's Nodes property is typed as List<FastTreeNode> and simply returns projectTree.Nodes. The private recursive helpers take IList<FastTreeNode>. These are GetCheckedConcreteElements, GetCheckedModelElements, GetCheckedDiagrams and SetAdjustedProjectTreePart. None of them writes to the collection. Each one only runs foreach over the nodes and recurses into children. The underlying tree's Nodes is probably becoming IReadOnlyList<FastTreeNode>, which a List-typed property can no longer return without copying. That mismatch is what forces the change here.

I could wrap the result in a new List or call ToList() to keep the old signature. That would allocate on every access, and callers who mutated it would silently lose their edits. I'd rather let the type say what is true and change the property and the helper parameters to IReadOnlyList<FastTreeNode>. The helpers only enumerate, so their bodies stay the same. Children passed in recursively probably come from node.Nodes, which likely has the same read-only type, so that is worth confirming. The public property's type changes, so any external caller that assigns it to a List or calls Add on it will break and needs a look.

The same helper signatures in the two reference picker controls need the identical change. The model path bar reads Project.Folders, which apparently also goes read-only, so its local variable type changes there too. It only feeds a Select and ToList, so nothing else moves. A test should check that the checked-element, model-element and diagram queries return the same distinct results as before on a tree with nested checked nodes. That includes a checked child under an unchecked parent, which the reference picker's walker documents as still being returned.